When the example's game run ends without a game over, it returns false with no explanation. It should say how much game time passed, whether the application quit, and the logic's state. The event descriptions it prints also leave out events' public fields and list only properties, which hides useful detail.

Right now the play loop runs frames until a GameOverEvent shows up or maxFrames runs out. If `over` is false, the method just returns false. Whoever reads the console can't tell a timeout from a quit or from a game stuck in some state. So on that path I'll print a line before returning: the elapsed game time from Time.time, a note if EngineLoop.QuitRequested is set, and logic.State. I'll keep the return value as it is so callers still behave the same. The if body is a single statement today, so it needs braces.

Describe goes through the public, non-indexed properties by reflection, leaving out Time, and ignores fields. Some events probably keep their data in public fields, and those print with nothing after the type name. I'll append GetFields to the same join and pass each value through Show, so lists render the same way. Time is only filtered among properties, so a public field named Time would now print. That's acceptable. A test should check that a field-only event prints its fields.